Every rank view releases its board callbacks by casting the query-type enum to int before handing it to RankManager.RemoveAtCallBack. RankNationWar also has to downcast m_rankInfo to RankData.RankConfigInfo just to read its history id. These casts add noise, let any integer through where only a real query type makes sense, and are easy to get wrong. Callers should pass LibRankQueryType values and read rank-info fields directly, with no casts.

In RankMainView, both teardown paths remove callbacks for RANK_QUERY_TYPE_ALL, RANK_QUERY_TYPE_SERVER and RANK_QUERY_TYPE_NATION, keyed by m_rankInfo.rankName. Each call casts the enum with (int). RankNationWar does the same for m_rankInfo and m_HistoryRankInfo. In Init it also downcasts m_rankInfo with "as RankData.RankConfigInfo" to reach history. If that cast ever fails, the "as" yields null and the history read throws. The plan is for RankManager.RemoveAtCallBack to take LibRankQueryType directly, and for m_rankInfo to be typed so that history is readable without a cast. Those declarations belong to other files that I still need to update and check. Once they change, the call sites here simply drop the casts.

I prefer this to adding an int overload or wrapper next to the existing method. A single typed signature makes the compiler reject stray integers. It also keeps registration and removal agreeing on the key, as long as the registration side uses the enum too; that needs a look. Every other caller of RemoveAtCallBack must also stop casting, so I will search the project for it. A test should check that after exiting the view, callbacks for all three query types and for both the current and history boards are gone. It should also check that RankNationWar.Init still resolves m_HistoryRankInfo from the configured history id.